The video builder in the SafeGuard.FFMPEG namespace still carries leftover "//---New" style marker comments scattered through its properties, defaults, validation blocks and argument-building code. They say nothing about what the code does and only clutter it. There is also a typo in a comment in the progress-parsing loop ("parsign" for "parsing"). Please tidy these up so the source reads cleanly. Nothing about behaviour should change: the same properties, defaults, validation rules, ffmpeg arguments and progress reporting must stay exactly as they are.

The class exposes BitRate, QualityMinimum and QualityMaximum next to older settings like FrameRate and OutputSize. The constructor sets BitRate to 0 and both quality bounds to 2. Validation rejects quality values outside 1 to 31 and a CountDigits below 1. The frame-to-video path builds the ffmpeg argument string starting with " -r " and the frame rate, and the streaming path branches on VideoBuilderCodec.H264. At each of these spots there is a marker comment such as "//---New", "//---New Defaults", "//--- NEW" or "//---NEW". These mark when the code went in, not what it does. They are noise, and they make the newer settings look provisional next to the rest.

I am only going to delete those marker comments and fix "parsign" to "parsing" in the comment beside done = true in the progress loop. I could reword the markers into descriptive comments, but the code they sit above already reads plainly: the property names, the range check and the H264 branch with its own explanatory comment all explain themselves. So removal is the cleaner choice. I will leave the substantive comments alone, including the note about done_percent possibly staying below 100 and the H264 comment about quality limits.

Every edit is inside a comment, so compiled behaviour cannot change, and nothing else in the project needs updating. No new test is needed. The existing checks still apply: the defaults stay as they are, the 1 to 31 quality validation and the CountDigits check still set ErrorMessage, and the generated argument string stays the same. A build confirms no code line was touched by accident.